The end-to-end viewer tests include a case claiming that a "Level 2" callout found on the Level 1 sheet shows up as a navigable smartlink to Level 2. It hand-builds a gzipped hyperlink file in a serialized shape, relies on a hard-coded target document id, and waits for the viewer to resolve the link. This suite should only pin the stored-file behaviour the viewer depends on, such as the page thumbnail and a given file, so that case should go. The helper's comment should also say why the thumbnail matters: the viewer loads it first.

Today the test class has a helper, StoreProcessedFilesOfLevel1, that writes what the backend's processing of Level 1 leaves beside it in the project's container on azurite. Its comment says it stores the page thumbnail and the given file. One test uses it to check that a downloaded tile comes back byte for byte as the Png array. The other test, ACalloutOnLevel1NamingLevel2ShowsAsASmartlinkToLevel2, builds a JSON array by hand, gzips it, stores it as the Level 1 hyperlinks file, opens Level 1, waits until a hyperlink with the callout id can navigate, and asserts its target equals a literal Guid.

The callout test is the problem. It copies the processing output's wire format into a string, with field names, a cast of HyperlinkType.SheetName, and a gzip envelope. It also assumes a Level 2 document with a fixed Guid is already in the fixture. Any change to that format or to the seeded data breaks it for reasons unrelated to the viewer. Because it polls with Until on a condition that may never hold, it probably stalls until a timeout rather than failing fast. Smart-link resolution also seems better tested closer to the code that does it, without blob storage in between. I still need to check whether such a test exists, and if not, note the gap rather than keep a fragile one here.

I considered rewriting the test around a shared serializer instead of the hand-written JSON. But that still ties this suite to the hyperlink pipeline and the seeded Level 2 id. Deleting it is the cleaner option. Once it is gone, nothing else in the file should need the LannoDor.Client.Entities import, since HyperlinkType appears only there. The annotations namespace import stays. I will build the file to confirm nothing else relied on that namespace.

The helper remains, and its comment should explain why the thumbnail matters: the viewer loads it first, so it has to be stored before the view opens. The remaining tile test still pins the essential behaviour, that the file stored beside Level 1 downloads through ILannoDorFileDownloadCache with exactly the Png bytes.